Several internal members of the block classes have meaningless short names: dd, cj, ks and cl. This makes the file-opening and section-linking code hard to follow and maintain. Give them descriptive names, drop the redundant wrapper around the summary printer, and keep behavior unchanged.

Today the base block class exposes getDataPos next to a setter called dd. The virtual read routine is called cj; it reads the raw image for a fixed-length block, otherwise its records. There is also a virtual cl whose only job is to call printSummary. The FLS-style class overrides cj, has a ks method that reads the slot and places RDS, VLS and PDS at the stored offsets, and overrides cl to print extra file pointers. Callers in Open and in the measurement-access path invoke header.cj, FLS.ks and VLS.cj. None of these names says what the member does. I'll rename them to setDataPos, ReadBlock and LocateSections, matching the existing getDataPos.

For cl, renaming it would leave two members doing one job. Instead I'll remove it, so the override that prints the RDS/VLS/PDS pointers overrides printSummary directly and calls base.printSummary. The base printSummary is already virtual. The one direct cl call, after the "#file pointer is" line, becomes printSummary. Because the members are internal, every override and caller is probably inside this assembly, but I still need to search the project for any remaining cj, cl, ks or dd uses, including in other overrides. The "note dll bound" comments suggest something outside may depend on these names, so that needs a look. A test should open a file and confirm that the header compat, the section positions and the VLS contents read the same as before, and that the summary output still includes the three pointer lines.